Importing from a legacy export file does not work at all today. Opening a compound file throws a not-implemented error ("issue 7"), so the legacy import command cannot read any old .exp file, with or without a password. Such files need to be readable: list their named data blocks and return each block's bytes, also when the whole file is encrypted with a password. That way users can bring their old logs (security, syslog, SNMP, text) into the current database.

Right now this file holds only stubs. It declares the ICompoundFile interface and the footer, block-info and block classes with just a Name and a Data property. CFUtils.OpenFile throws NotImplementedException. Nothing here knows the file layout, so the legacy import fails as soon as it tries to open a file. The layout is simple. The data blocks come first, then a footer: an Int32 count and, for each block, a string name, an Int64 offset and an Int32 length. The last 8 bytes of the file hold the footer's Int64 offset.

I'm splitting the stubs into one type per file. The block info gains Offset and Length. This file becomes a CompoundFile class that wraps a Stream in a BinaryReader. Its constructor seeks to 8 bytes before the end, reads the footer offset, jumps there and reads the block entries. ReadDataBlock seeks to a block's offset and reads its length. CloseFile disposes the reader. Taking a Stream rather than a path lets OpenFile decide whether to wrap the FileStream in an EncryptedStream when a password is given. The reader then stays unaware of encryption, but it relies on that stream supporting seeking from the end. That still needs a look. BinaryReader's length-prefixed string format matches what a BinaryWriter produces, so names round-trip. An empty or truncated file will probably just throw on the first read, which I accept.

A test should write an encrypted file with several blocks, the way the new ExpWriter does, and run the legacy import on it. It should then check that the chosen log types land in the events table and that the file gets renamed with ".imported". A separate unrelated stub in DbStructureInfo should stop throwing as well.